Multi-condition variable tables in scripts do not take effect correctly. The row conditions, column headers and cell values are read from the wrong field of each table item. The table's actual text should drive condition matching and the produced name/value pairs, so these variables compute as authored.

For a multi-condition table variable, the code gathers ScriptTbVarItems. It picks the first row in column 0 (row > 0), ordered by row, whose condition passes compiler.ParseCondition. Then, for each header in row 0 (col > 0), it looks up the matching cell and calls compiler.Produce with ParseName of the header and ParseValue of the cell. All of this reads each item's value field. The text the author typed probably lives in txt, so conditions, names and values come from the wrong source. The fix is to read txt everywhere in this block, including the diagnostic argument passed to ParseCondition.

I'm keeping the structure as it is and only switching the field, rather than adding fallbacks between the two. A missing cell still passes null to ParseValue. Other places that consume ScriptTbVarItem probably also need a look to see whether they expect txt. A test should build a table whose items differ between txt and value. It should assert that row selection and the produced pairs follow txt, including an empty cell.